The animation code in the winntbb preview module carries needless clutter. It has a redundant cast of the screen bitmap to Image, a throwaway variable for the frame index, and a roundabout Math.Floor/Convert.ToInt32 wrapper around an integer division that already floors. The code should be simplified so it reads plainly and behaves exactly as it does now.

Today the screen update assigns `(Image)GetScreenBitmap()` to `pictureboxScreen.Image`. In the dot animation, `AnimationStep % 6` is stored in `currentImage` and then switched on. The dot selector casts `AnimationStep / 6` to double, floors it, and converts back with `System.Convert.ToInt32`. The comment there already admits the integer division has floored the value, so the round trip does nothing. The cast is probably redundant too: the return type of `GetScreenBitmap` still needs a check, but it is presumably a Bitmap, which converts to Image implicitly.

I plan to switch directly on `AnimationStep % 6` and on `AnimationStep / 6`, drop the cast, and trim the comment line that justified the floor. Behaviour is unchanged. For steps 0 to 29, which are nonnegative, the integer quotient gives 0 to 4 as before, and the case labels remain. A test should step `AnimationStep` through 0 to 29 and confirm the same frame and dot selection, for example that step 14 still gives bmp187 on dot 3.